The HUD's bullet row draws one cartridge fewer than the player actually has. At the start of a round it shows one short of a full clip, and after every shot it stays one behind. The row should show exactly the bullets left so players can trust it.

In `Hud`, the player-bullets loop runs `for (i=0;i<bullets_left-1;i++)`, so it always draws one texture fewer than `bullets_left`. With a full clip the row shows one short, and with one round left it shows nothing. That makes the gun look empty when it isn't. The fix is to loop up to `bullets_left` itself. I'd rather do that than adjust how the magazine count is stored or decremented. The ammo value is probably correct, since firing logic and other consumers rely on it. Only this drawing loop is wrong. The draw position formula stays as it is, so each icon keeps its offset and the row just gains one more icon further left.

The test `FiringSpendsAmmoFlashesAndHitsTheZombie` currently expects 99 before firing and 98 after. Those numbers encode the bug, so they become 100 and 99. The test still pins down that one shot removes exactly one drawn bullet, that the muzzle flash appears and clears, and that the score is 20.